The deep-link test does not open a link the way a player would. It writes the app's URL by hand and fires the wake-up signal directly, so it never checks whether a code tapped on the phone really reaches the running app. The test should drive the app through its real background-and-resume path instead, and it should still prove that the reward is granted only once.

Right now the test reaches into the root context for AwakeFromBackgroundSignal. It sets UnityEngine.Application.absoluteURL to "futurama://bucks50" and calls Dispatch twice, then clears the URL in a finally block. That skips whatever the engine does on pause and resume. It also depends on the signal being dispatched correctly in the first place. In the full game, the life cycle service on the "Services" object is what turns a resume into that signal. So I want the headless host to offer "background", "resume" and "open URL". Opening pauses the frame loop if it isn't already paused, sets absoluteURL, and unpauses, much as a tapped link returns the app from the background. While paused, the host's Step loop should skip its per-frame work, and the state description should say the app is in the background.

Because the host now leaves absoluteURL set after an open, the per-test try/finally goes away. Instead, Game.Start clears absoluteURL, so every fresh game starts with no link. The test should run "open futurama://bucks50" twice and assert that currency rises by 50 only after the first open. The second open of the same code must grant nothing. The services setup also has to bind ILifeCycleService and wire its signals so that resume really dispatches the wake-up.